The WCF server-side logging breaks when a request arrives without an Action header, for example one that only carries a To address. Instead of logging the call, the dispatch inspector fails while checking the action. Such requests should be logged like any other: an operation entry named from the request's address, with success reported when the reply is sent. Logging must never be what makes a valid request fail.

In `WcfLoggingBehavior`, the server dispatch message inspector decides whether to start an operation with `request.Headers.Action.Contains(ProbeUrlString)`. When the Action header is missing, `Action` is null, so `AfterReceiveRequest` throws before any exclusion check or `StartOperation` call. The shortened action used for the operation name and for `_excludedActions` probably already falls back to the address when there is no Action, so the missing piece is the probe check. I am making it null-tolerant with `Action?.Contains(ProbeUrlString) != true`. That way a missing Action counts as "not a probe" and the exclusion check still applies. I am not defaulting Action to an empty string, because the raw header should stay untouched for anything else that reads it.

The existing round-trip test only sends normal calls, which always carry an Action, so I am extending it. I build a `ServiceEndpoint` for `IEcho` with the default binding and apply the behavior to a fresh `EndpointDispatcher`. Then I take the single dispatch message inspector and feed it a Soap12WSAddressing10 message with a null action and `Headers.To` set to the service URI. I pass the correlation state to `BeforeSendReply` with a null reply. The test should pin down that no exception occurs and that the last operation line reads "operation WCF:/Echo: success", so the name comes from the address path. I still need to confirm that a null reply really counts as success in `BeforeSendReply`.